The database context treats the path it is given as a directory and always adds "Turnierdatenbank.sfdb" to it. A caller who passes a real file path, such as "C:\x\Spielerdatenbank.sfdb", ends up with "C:\x\Spielerdatenbank.sfdb\Turnierdatenbank.sfdb". That is a file inside a folder that looks like a file. Opening a chosen data file, saving to it and reopening it later does not work as users expect. The given path should be the database file itself. With no path, the default location should stay as it is. The model configuration should also match the current entity classes, so that the context builds and round-trips tournaments correctly.

Today `_dbPath` is documented and used as a directory. `GetDbPath` returns it, or `DatabaseFactory.DefaultDirectory` when it is null. `OnConfiguring` then always combines that result with "Turnierdatenbank.sfdb" before calling `UseSqlite`. The comment there spells out the effect: a dbPath of "C:\x\Spielerdatenbank.sfdb" becomes "C:\x\Spielerdatenbank.sfdb\Turnierdatenbank.sfdb". So anyone opening a user-chosen file gets a nested path, which is useless once files are chosen by the user.

I'll move the file name into the fallback instead. `GetDbPath` returns `_dbPath` unchanged when it is set. Otherwise it returns `DefaultDirectory` combined with "Turnierdatenbank.sfdb". `OnConfiguring` then uses that path directly as the data source. This keeps the default database exactly where it was, and an explicit path now means exactly that file. Keeping the directory meaning and adding a second constructor would be possible, but it leaves the confusing case in place. Options passed in from outside still take precedence through the `IsConfigured` check. Any caller that currently passes a directory would now open a file named like that directory, so I still need to look at the constructor's callers, probably in `DatabaseFactory`, and make them pass a full file path. I'll update the field's doc comment to match.

The model configuration in `OnModelCreating` also has to follow the entity classes as they are now:
- The pairing indexes go on `WhitePlayerId` and `BlackPlayerId` instead of `PlayerWhiteId` and `PlayerBlackId`.
- The tournament index moves to `TournamentPlayer`.
- The team index moves to `TeamMember`, since team membership probably lives in its own entity now.
- The default value of 7 belongs on `TotalRounds`. `Rounds` on `Tournament` is now the collection of `Round` entities, so it can no longer take a scalar default.

The index names stay the same, so existing names in a schema aren't disturbed by this part.

A test should open a database at an explicit file path in a temporary directory, for example ending in "pribeno.db". It should add a tournament with players, a round and a pairing with a result, dispose the context, and reopen the same path. It should then assert that names, starting ranks, the pairing's white player and the result all come back. That pins down both that the file lives exactly at the given path and that the renamed mappings work. A second check could confirm that a file marked with a newer schema version is refused.